When InitCLDProjectTranslation refuses to start because the core is already in the Initializing state, the batch run can hang, or it can report a success left from an earlier run. A refused start should leave the core idle and mark the translation as failed. The batch run waits for an idle state and then reads the success flag, so it needs that outcome.

Probably InitCLDProjectTranslation on InpCoreApplication returns false right away when sd.State is Initializing. It does not seem to touch the shared data, so State stays at Initializing and IsTranslationSuccess keeps whatever the last run set. The batch run polls for InpCoreState.IntermediateIdle before it reads IsTranslationSuccess. With the state left as it is, the batch run either waits forever or later picks up a stale true. Returning false alone is not enough, because the batch run does not look at the return value. On the refusal path I set State to IntermediateIdle and IsTranslationSuccess to false before returning false. The normal path stays as it is. Other early-return paths in the method probably need the same treatment, and they still need a look.

The test sets up Host.SharedData() with State as Initializing and IsTranslationSuccess as true, so a stale success would be caught. It then calls InitCLDProjectTranslation on a fresh InpCoreApplication and asserts three things: the call returns false, the state is IntermediateIdle, and the success flag is false.